Opening the skins, rackets or balls shop crashes when the save file has fewer rows than the shop's sheet, for example after new items ship. Tapping an item also crashes when that category, or that skin gender, has no equipped item yet. Players with older or partial saves should be able to browse, buy and equip normally, and the result should be saved.

Each shop's load loop reads SaveManager.Instance.saveCell.skins, rackets or balls at the sheet row index. The comments say the save array must be at least as long as the sheet, so a shorter save indexes past the end. Separately, currentSkinName (or manSkinName and womanSkinName for skins) stays empty when no row has state 2. BuySkin then looks up that empty key to unmark the old panel, and the lookup throws. I want to keep matching rows by position rather than switch to matching by name. That avoids touching the save format. When the sheet index reaches past the array, I grow it by one with Array.Resize and fill the new row with the sheet's name and price (plus gender for skins). The state is left at 0, meaning not owned. For the unmark step, I only run it if the dictionary contains the current name.

The test should write a save with a short skins and rackets array, a female but no male selection, and no equipped racket or ball. It then buys a male skin, buys a racket that sits past the end of the save, and equips an owned ball. It should check the money left and the full per-row states, including the new rows the shops added.